Restoring items from a backup into Office 365 loses data without any trace. Notes whose colour, size or position is stored as a single character, such as a one-digit colour code, come back without it. Attachments on restored tasks should keep their original file name and exact content. When restoring a task, task request or note fails, or a folder id cannot be resolved, the exception is silently swallowed, so nobody can tell why an item is missing. Restored notes and task attachments should be faithful, and every failure should leave a line in the trace log.

Several restore paths in this file end in empty catch blocks. Getfolderid, the task creation routine, uploaditemnote and uploaditemtaskrequest each wrap their work in a try and throw away the exception. When a user reports that a note or task did not come back, there is nothing in the log to explain it. Write_trace is already the logging call used across office365lib, and the sync and export code calls it in its catch blocks. So I want each of these catches to write a short label naming the routine, followed by the full exception text. That makes the restore side consistent with the rest of the library. The control flow stays the same: execution still carries on after the catch, and I only make the failure visible.

The note properties are the real data loss. When the note XML is read, each of color, height, width, top and left is kept only if its text is longer than one character. The later check before calling SetExtendedProperty uses the same `Length > 1` test. A value that is exactly one character is therefore treated as absent. Note colours are small integers, so a one-digit colour is the normal case, and it is never written back. Any single-digit size or offset is dropped in the same way. The intent of the check is plainly "is there a value at all", so the threshold belongs at zero. I will change both the parse-time checks and the set-time checks so they cannot disagree.

Relaxing that check lets more values reach Convert.ToInt32. A one-character value that is not numeric will now throw where before it was skipped. That exception would land in the catch of uploaditemnote, which is exactly why that catch should trace. Whether the individual parse blocks around cn.FirstChild also swallow errors quietly still needs a look. For now I am keeping those blocks as they are.

For task attachments, the current code writes the attachment content out to a file, closes the writer, and then calls AddFileAttachment with that file path. The attachment then takes its name and bytes from whatever landed on disk, not from the original attachment. The bytes are probably already held in arr. Passing Path.GetFileName(attachment.Name) together with arr to the name-and-content overload keeps the original file name. It also uploads exactly the stored bytes instead of re-reading the intermediate file. Path.GetFileName guards against a stored name that carries directory parts. I am leaving the surrounding file write in place for now. Whether it is still needed elsewhere is worth checking afterwards, but the attachment no longer depends on it.

Other files in the library are getting similar treatment at the same time, mainly tracing in the mail, journal and export catches. So the same logging convention should read uniformly across restore and export. I will keep the message format of a routine name plus ex.ToString().

A test should restore a note whose colour is a single digit and confirm the colour property is set on the created item. It should also check that a single-digit width, height, top or left survives. A task with an attachment should come back with the attachment's original file name and byte-identical content. Finally, forcing a failure in note, task request and task creation, and in folder lookup, should produce the corresponding trace line instead of silence.